The heart-refill test only checks that hearts go up. It never checks that the countdown keeps showing between the first refill and the last. Because the wait per heart is so short, a countdown that vanishes after one heart would still pass. The test should prove the timer keeps running until hearts reach 15/15, and then disappears.

Today HeartsRefillOverTimeWithACountdown sets GameSetting.TimeWaitHeart to 1 and saves the heart counter one second ahead. It sees "HeartTimer: 00:0", sleeps 1100 ms and expects 14 hearts. It then sleeps another 1100 ms and expects "Heart: 15/15" with no timer. The stretch between the two refills is never checked, so a timer that stops after one heart goes unnoticed. I'll raise the wait to 2 seconds. Right after the heart-14 assertion, I'll assert that "HeartTimer: 00:0" is still on screen. The second sleep becomes 2100 ms so it safely passes the new interval. The "00:0" prefix still matches a countdown of a few seconds, and the first refill still depends on the saved counter being one second out, so that part stays as it is.

This test writes to the static GameSetting, so the suite has to put every setting back before each game starts, not rely on each test to clean up. Game now restores a snapshot of GameSetting's field values taken when the process starts, instead of invoking the type initializer again. Test parallelization is turned off, because the static settings and engine state are shared across tests. Test data now goes under one Game.Root folder that is cleared on startup. The board test in RuleTests should use that folder too.